When someone starts a new listing in the DSN Directory's record window, the form sets the Country field to True as its default. That is the wrong field. Publish Listing should be ticked instead, and the country should be left empty. New listings should be published unless the user unticks the box, and the country must not be filled with a meaningless value.

Today ShowForm_SetOtherDefaultFieldValues calls the base defaults first. Then, only for a new record, it resolves the field name for OperatorDSN.Fields.CountryGUID through SchemaRef.Fn and writes True into it with amcDetails.CurrentFieldValue. A boolean in a GUID field makes no sense. The setter's shape, a True value, points to the Publish Listing flag as the intended target. The fix is to resolve Fields.Publish_Listing in place of CountryGUID and keep the rest: the IsNewRecord guard, the call to MyBase first so this value wins, and the False arguments to the setter. The doc comments on this method and on SaveThenNew_AfterNew should say Publish Listing rather than country.

SaveThenNew_AfterNew probably reapplies this same default, so it should pick up the corrected field without further edits, but I'll check that. Existing records stay untouched because of the guard. A test should build a new OperatorDSN row with empty fields, invoke the method, and assert two things: Publish_Listing becomes True, and CountryGUID stays DBNull.